Some request types get an unusable address from the network layer's MakeURL: the app-icon upload, screenshot download, session screenshot upload and referrer tracking. Each should come back fully filled with the server base, app key and device or session ids.

The test for object uploads already checks its upload count, so the format-filling path is exercised for at least that type. The four types I care about here are APPICON_UPLOAD, SCREENSHOT_DOWNLOAD, SCREENSHOT_UPLOAD_BY_SESSION and REFERRER_TRACKING. Each has its own URL shape. My guess is that MakeURL does not fill their placeholders, or drops the key, device or session segments, so the request goes somewhere wrong. I still need to confirm exactly which branch they fall into. Rather than patching each call site, I want MakeURL itself to handle every type that has a format. That keeps the app key, device_Id and session_Id substitution in one place.

I need to check the edge cases. These calls pass null data, and the json ref must stay an empty string, so filling the URL must not write a body. The session form needs both the device id and the session id, in that order. Referrer tracking needs only the device id. The test should pin the exact strings for all four types against game.Url plus "/v2/a/test-key/". It should also assert that json is unchanged.